The dungeon's tapped-skill cycle has no test coverage. Tapping a weapon's active skill should put it in use for its retain time, then on cooldown, then make it ready again, with the "skill ready" indicator following those states. A slot whose weapon shows no ready indicator should not respond to a tap. Without a pinned test, regressions in this timing would go unnoticed.

DungeonObject tracks each slot's skill in mSkillUseState, and each equip object has an mSkillUsePossibleEffect that signals readiness. ClickSkill is the tap entry point. Nothing pins how these move through Using, CoolTime and None. I'll set up a two-weapon party with Party(2, 0, 1f). I'll give the first weapon a 2-second mSkillRetainTime and a 3-second mSkillCoolTime. Then I'll start a WorldDungeon, so the test drives the real start path instead of setting state by hand.

The test should check several things. Before any tap, slot 0's effect is active and slot 1's is not. Tapping both leaves slot 0 Using, leaves slot 1 at None, and hides slot 0's effect. After 61 frames, which is probably just past the retain time at the host's frame rate, slot 0 is in CoolTime. Tapping during cooldown must not restart the skill. A further 91 frames, probably just past the cool time, returns slot 0 to None with its effect showing again. Choosing frame counts one past each boundary keeps the checks clear of rounding at the exact edge. Comparing both slots' states in one assertion makes a failure message show them together.